Several delivery screens in the client terminal misbehave. The market and transfer-direction boxes in the delivery query and warehouse-receipt transfer detail windows leave out the newer markets and directions, such as TwoLine, Internal and central in/out, so users cannot pick them. A delivery apply takes its goods class from the quote cache, so the class can be wrong or empty when it reaches the apply list. The receipt-kind filter in receipt management offers kinds that do not match the receipts' own kind, so filtering does not work. All four need fixing and need tests that hold them in place.

The market box in the delivery query view and the direction box in the transfer detail view are probably built by EnumHelper from the ItemDisc attributes on the enums, using a version tag such as "0,1" or "1,2". On the market enum, MarketMake and Biding carry attributes, but External, Internal, Quotation and TwoLine do not. On the direction enum, CentralInto and CentralOut do not either. My guess is that the helper skips members without an attribute, so for delivery version 2 the boxes leave those values out. Adding ItemDisc entries with resource keys Delivery_External, Delivery_Internal, Delivery_Quotation, Delivery_TwoLine, Delivery_CentralInto and Delivery_CentralOut should fix that. I still need to check that those resource strings exist.

DeliveryApllyViewModels.CommitCommand takes GoodsClassCode and GoodsClassName from CacheManager.CacheGoodsBaseInfos, which is quote data. The delivery service already has getDeliveryGoodsClass(goods, null, false), and that is the authority for delivery goods classes. I will take FirstOrDefault from it and keep the null fallback, because a holding might have no delivery class. This removes the last uses of the Data.Model and Cache usings in that file, and it needs System.Linq. Keeping the cache lookup and adding a fallback would leave two sources that can disagree, so I prefer one source.

WarehouseReceiptManagementViewModel builds WarehouseTypeList from WarehouseType, and it sends that value to getWarehouseReceiptManagement as the receipt kind. Receipts are stored under GoodsBillType, so the numbers the box sends probably do not line up with what the service filters on. I will switch the list, the default in InitQueryParamter, and the null fallback in the query to GoodsBillType, with All as the default. I need to confirm that GoodsBillType.All has the value the service treats as "no filter".

Testing is awkward because these view models use WPF. The query view model's constructor builds a QueryCommand that needs MessageBoxResult. So the test creates it with FormatterServices.GetUninitializedObject, calls InitQueryParamter directly, and first sets UserManager.CurrentTradeAccount.DeliveryVersion from client parameter 251, the way login does. For delivery version 2 the test should get the market list "All,TwoLine" with All selected, and a transfer direction of All. WarehouseReceiptTransferDetailViewModel can be constructed normally.

CommitCommand and the workers in the match and receipt views need a WPF Application. For those, the test makes the same service calls the view models make. First, it looks up the holding's goods class, applies, and checks that the newest listed apply reads "AG01:Silver bar". Second, it applies and checks that QueryDeliveryMatch contains "AG01:Internal". Third, it looks up each kind's value in the view model's own WarehouseTypeList and counts receipts. The seeded Normal kind should give a count above zero and ExchStand should give zero.

Some edge cases need care. The Single call that looks up a receipt kind in the test throws if GoodsBillType ever has duplicate values or if a kind is filtered out by the "1" tag, and that is the failure I want it to catch. The Internal market in the match result may depend on service-side changes beyond the enum attributes, so I will check how MarketType is filled. These tests use the cross-domain Client<Delivery2>() helper like the existing delivery tests, and the first one reaches the system service through SimpleIoc and sets UserManager's delivery version, so they need the GalaSoft Ioc, IBLL and Infrastructure.Utilities usings.